The reader class in the ObleMex.Rfid.AsciiOperations namespace is used from several threads. Two places read shared collections with no guard. One picks the highest-priority connected transport. The other looks up an operation by identifier to remove it. Either can throw or return a wrong result while another thread adds or removes items. Separately, the shared ASCII operation registry is built lazily, and a caller that reaches it without going through the lock can see it before every operation type is registered. Lookups and the registry should behave correctly under concurrent use.

Right now the method that chooses a transport runs a LINQ query over `transports`. It filters for `ConnectionState.Connected`, orders by `Physical` descending and takes the first, all with no lock held. `RemoveOperation` does the same kind of thing over `this.operations`, using `Where` and `FirstOrDefault` on the identifier. Both collections are probably changed elsewhere under `syncTransports` and `syncOperations`. Those lock objects already exist in the class, so I should confirm that every writer actually takes them. An unguarded enumeration can throw "collection was modified" or see a torn state.

For both readers I'll take the matching lock only long enough to materialise the result into a local. Then I'll release it before acting on the result. That matters because the transport path goes on to identify and activate the transport. The remove path goes on to inspect the operation and change it. Holding the lock across those steps could deadlock if they reach back into code that takes the same lock, and it would also block other callers for longer. I'm typing `op` explicitly as `ReaderOperation` because the declaration now sits outside the lock block. I'm assuming that is the element type of `operations` and still need to check it. The gap after the lock is released is fine for these paths. The transport could disconnect in the meantime, but that was already possible, and the code that follows deals with an operation or transport that is no longer in a valid state.

The lazy `asciiOperations` registry uses a check, lock, check pattern. Today it assigns the static field first and then calls `Register` seven times on it. Any reader that tests the field outside the lock, which is what the outer check does, can get a non-null factory that is still missing registrations. I'll build the registry in a local `factory` and assign the field only at the end. I could switch to `Lazy<T>`, but that would change the field's type and every place that uses it, so the smaller reordering is the better choice here. I'll also check whether the field is `volatile` or published in some other way that guarantees a reader sees the registrations once it sees the field set.

Tests should run `RemoveOperation` and the transport selection against concurrent adds and removes and assert that nothing throws. Another test should hammer the registry getter from many threads at once and assert that every registered interface resolves on the very first access.